The till's touch key, ButtonForPos, still carries drawing code that nothing uses: a vertical gradient face driven by IsGrass and BeginColor, and a corner triangle driven by IsDirection and DirectionColor. Every key on the till screens shows a single caption on a plain face, with both switches off. The unused painting paths make the control harder to read and maintain. I want the key to paint only what it really shows: a solid BaseColor face, an optional border and the centred caption. The existing designer files must keep compiling and loading unchanged.

Right now OnPaint in ButtonForPos fills the client rectangle with a brush it picks from IsGrass. When IsGrass is on, that brush is a vertical LinearGradientBrush from BeginColor to BaseColor. When it is off, it is a SolidBrush in BaseColor. Next, if IsDirection is set, it fills a small triangle in DirectionColor at the bottom-right corner, sized to a quarter of the height. After that come the border, when IsDrawBorder is on, and the centred MyText. All four properties behind the two unused features have backing fields, and their setters call Invalidate.

These keys always show a single caption on a plain face, and IsGrass and IsDirection stay off, so the gradient and corner-mark branches never run in practice. That is the reason to drop them. I am doing the same pass on PanelEx, whose rounding and border settings are always 0 and None, and on TabControlEx's logo and closer, so this keeps the controls consistent.

I can't delete the four properties outright. The designer files assign BeginColor, DirectionColor, IsDirection and IsGrass, and taking the properties away would break the build and the designer load. So I keep them as plain auto-properties, with no backing fields and no Invalidate, and move them into the group UpFont, DownFont and PriceColor already sit in. That group is commented as set by the designer but not drawn with. I'll extend that comment to say the two switches are always off, and trim the class summary so it no longer promises a gradient or corner mark. The face then always becomes a SolidBrush of BaseColor. Once the gradient is gone, the System.Drawing.Drawing2D using is no longer needed.

One behavioural edge is worth noting. If some screen did set IsGrass or IsDirection to true, it would now render a flat face with no corner mark instead of failing. That outcome is harmless, but I still need to check the designer files for any true value before relying on the "always off" claim. Assigning these properties also no longer triggers a repaint, which doesn't matter because painting ignores them. The checks on zero width or height, the border, and the text colour fallback (ForeColor when MyForeColor is empty, grey when disabled) stay as they are.

A test should build a ButtonForPos with IsGrass true, distinct BeginColor and BaseColor, and IsDirection true with a contrasting DirectionColor. It should render the button to a bitmap and assert two things: the top and bottom rows both equal BaseColor, and the bottom-right corner pixel is BaseColor, or BorderColor when the border is drawn. It should also confirm that setting all four retained properties is accepted without exceptions, so the designer-generated code still works.